When a search is active and I change player or playlist, the rebuilt song list only keeps songs whose title or artist starts with the search text. Search itself matches text anywhere, so songs vanish. The filter should match the same songs Search does.

Both page models rebuild the list from the repository when a forced sort (IsSorted) runs with SearchString set. There they filter with a case-insensitive StartsWith on title or artist, and the playlist page model's comment admits this is narrower than Search's contains match. So after "Change Player" or "Change Playlist", a song like "Dancing Queen" drops out for the search "qUEEN". "Bohemian Rhapsody" survives only because its artist starts with the text. I switch every branch of those sort switches to Contains, still on lowercased strings. I keep each branch's ordering as it is, and I update the comments.

The test needs a case that tells the two filters apart. I type "qUEEN", change player, select 2 and tap SELECT. Then I check that the titles, taken from the second " | " field, are exactly "Bohemian Rhapsody" and "Dancing Queen", in the order the earlier sort gave. The mixed case checks that matching ignores case. The playlist test gets the same check with "DAY", which should find "Yesterday". In the loading test I run "tap SELECT" through DoOnMainThread, probably because that step has to run on the main thread.